When a plan's last sheet row holds a profile, the RICs marked with "x" in that row are silently dropped, so the profile comes out without its addresses. An LG-Maske cell reading "Nein" switches the mask on, because "nein" contains "ein". The "Fixtexte gefunden" log message reports one more fixed text than the plan really has. The Excel file opened to resolve names and read fixed texts is never released. All the parser versions should read the last row, treat "Nein" as off, report the real count, and close the workbook when done.

The RIC selection scan starts at typePos.Row + OffsetRicPos_Selections and runs while index < _sheetData.GetUpperBound(0). GetUpperBound returns the last valid index, so the final row is never checked. A profile on that row then finds no matching selection, and its RICs are lost. The fix is to use <= instead of <. The same stop-before-the-end loop is in each of the other parser versions, so every one of them needs the same change, or older plans keep the bug. A test should put a profile and its "x" on the sheet's last row for more than one plan version, then check that the output row gets its address, subaddress and profile flags.

LGMaskOn is currently true whenever the lowercased text contains "ein", which wrongly covers "nein". I add a check that "nein" does not appear. That keeps "Ein" and "LG-Maske ein" working. I use a substring test rather than an exact match so the loose wording people type in the cell still counts. A value such as "Nein" should then give false, and this is worth a test.

In ResolveNamesAndParseFixTextList the ExcelWrapper is created and opened but never disposed. I wrap it in a using block so the workbook is released even when ResolveNames or ParseFixTextList throws. I should check that ExcelWrapper implements IDisposable in the way this needs. The fixed-text log prints fixtextList.Count. The list probably starts with one entry that is not a real fixed text, so I log Count - 1 and leave the list itself alone. I should confirm what that first entry is before relying on it.